When the hero punches, the hands switch to their punch sprite but the head does not react. The head should show its slash pose on every punch, including a punch that comes after a hold, and then return to idle, so that the attack reads clearly.

Right now the hero head is built with an Animator controller that only has "Hero Head Idle". Nothing drives a punch look on the head, and that Animator would overwrite any sprite the code sets. My plan is to turn off the head's Animator in the scene setup and have HeroHead swap its SpriteRenderer sprite directly between headIdle and headPunch. That matches how the hands already switch to handsPunch. The other option is to add a punch state to the controller, but that means more animation assets for what is really a two-sprite toggle.

The tricky case is a punch after a hold. The head has to return to idle once the punch ends and strike again on the next punch, whether the gap was a wait or a hold. The test should check three things. First, headPunch shows right after the first punch. Then, after "wait 0.5" or "hold 0.5" followed by "wait 0.5", the head is back on headIdle. Finally, after a new EnemyHumanSenior spawn and "wait 0.05", headPunch shows again. Both sprites probably need to be public fields on HeroHead so the test can read them.